Accepting a mail letter that carries an equipment piece goes wrong in two ways. The free-backpack-slot requirement seems to depend on where the piece sits among the letter's goods: listed ahead of its potions, the letter can be accepted with a full backpack. Drawing the same letter view again appears to raise the number of slots it asks for. A letter should always need one slot per piece, wherever the piece is listed and however often the view is drawn. Separately, the bottom panel should fold fifteen seconds after the player's last tab tap, not at some earlier point.

In the mail letter view, the slot check probably builds its count while walking the letter's goods dictionary. That count is likely kept on the view and never reset, so each redraw through CreateIcons adds to it. The equipment test is probably only noticed when it depends on iteration order, for example when the piece comes before the potions. Both symptoms point to the same cause: the required-slot figure is not derived fresh from the goods on each draw. The fix belongs in the letter view's code, which I still need to read closely. This test file only pins the behaviour down.

For the first case I take letter 2 from mMailManager and rebuild its mGoodsDictionary in reverse order, so the piece comes before the potions. I set m_BackPackCapacity to 0, open the letter from the mail list and tap Accept. The letter must still be in mMailList and Accept must still be active, meaning the refusal left the view usable. Then I give one free slot and call CreateIcons on the same MailContent to draw it a second time. Tapping mAcceptButtonGO must then succeed: the letter leaves the list and m_EquipmentLogic.m_EquipmentList grows by exactly one. If redraws doubled the count, one slot would not be enough and the wait would never end.

The bottom panel should fold on a timer measured from the last tab tap. It probably now counts from entering the game or from some other moment. To tell these apart, I wait 5 seconds before tapping Tab1. At 14 seconds after the tap, the panel must still be up, with localPosition.y above -1000. A timer counted from entry would already have folded it by then. Running 8 more seconds must leave it folded, below -1000. The margins on either side of fifteen seconds leave room for the fold animation without making the test fragile.

Both tests sit in MenuTests beside the existing fold and mail tests and use the same Enter, Tap, Run and Until helpers. Nothing else in this file has to change.